In AutoCAD, the shunt's system picker lists the project's cooling systems next to its heating ones. The project's systems are only read with their temperatures for heating, so a cooling entry there comes without usable data. Only heating systems should be offered.

Today GetHeatingAndCoolingSystems asks MagiComUtils for both "heating" and "cooling" systems and puts all of them into systems1, leaving systems2 empty. The doc comment explains this by saying each AutoCAD system holds both supply and return. That is true, but the temperatures are read for heating systems only. A cooling system therefore lands in the list without them, and the shunt can't be sized from it. The fix is to drop the cooling call. Heating still goes to systems1 and systems2 stays empty, because splitting cooling into systems2 would just move the same gap. I'll also rewrite the summary so it says why cooling is left out.

For the test I'll reuse the existing fixture, which already sets heating systems H1/H2 with supply and return temperatures. I'll add a cooling system C1, then assert that systems1 holds only the heating systems with their temperatures, that C1 is absent, and that systems2 stays empty.